When the graduation result subject lookup in its Get method runs with a shared data connection and the lookup fails, the caller's flag that tracks whether a shared data connection is in use is not updated. It should reflect the inner object's state, so later calls reuse or drop the connection correctly.

Right now Get decides whether to hand objIData to the new SIM_GraduationResult_Subject by checking objIData != null. The rest of this class probably tracks an active shared connection through bolIsExistIData, so a stale, non-null objIData could get passed down after the connection is no longer valid. On failure, Get copies only ErrorException from the inner object. It drops the inner object's bolIsExistIData, so the outer instance keeps claiming a live connection even if the inner call gave it up.

I'll make the guard check bolIsExistIData to match that convention. In the failure branch I'll AND the outer flag with the inner one, so it can only go from true to false and never gets set by mistake. The success path stays as it is. Other Get-style methods in this class probably need the same treatment, and I should check them. A test should check that after a failed Get with a shared IData, the caller's bolIsExistIData is false whenever the inner object's flag is false.